When two players swap gamepads, their button bindings get mixed up. Some code looks bindings up by player and some by pad, so remapping or reassigning a pad can apply or show the wrong buttons. Bindings should follow the physical pad, consistently, including after saving and reloading.

Right now player numbers and pad numbers are used interchangeably for gamepad bindings. Config saves new buttons under playernum. ControlManager reads them under playerid in one spot and under padassignments[GetController(playerid)] in others. That only works while player i happens to sit on pad i. I am settling on the pad index as the single key, because a button layout belongs to the device. Every GetActionID and SetNewButton caller should take the pad, reached through GetController(playerid) where only the player is known. This file's load loop already calls SetNewButton with i and reads the "Shoot"+i+"g" style prefs. Once that argument means pad i, the loop itself stays as it is, but its comment claims the suffix is the player number, so the comment has to change.

The saving side probably needs a look too, to make sure it writes under the pad index. Nearby edge cases: a missing pad should give zero sticks rather than a null access, and stale stickmap entries should be cleared when the player or input method changes. A test should swap pads between two players, remap a button, and check that the binding stays with the pad. It should also confirm the same binding survives a save and reload.